In the calendar's repeat-event lookup, the loop variable is called tempDayOfWeek, but it really counts how many days ahead of the reference date are being searched. The name misleads anyone reading the date arithmetic. It should be renamed to reflect its meaning, with no change in behavior.

The main loop runs the variable from 0 while it is below 8. It is used in two ways. First, it is added to the reference date's DayOfWeek and taken modulo 7 to choose which weekday's repeat events GetRepeatEvent returns. Second, it is passed to AddDays on the midnight of theDateTime to build nearestDatetime. In both places it is an offset in days, not a day of the week. Because it reaches 7, the same weekday as the start comes up again one week later. A name like tempDayOfWeek hides that, and the code could be misread as iterating over DayOfWeek values. Renaming it to daysAhead makes both uses read naturally.

This is a pure rename inside the loop, so the bounds, the modulo, and the AddDays call keep their present form. A related cleanup of a misleading local name in DayItemColorInfo goes along with it. An existing test of nearest-repeat-event lookup, including the wrap to the following week, should still pass unchanged.